On MAAS machines, nothing answers the "is extra win" condition by default. Behaviours and workers such as the extra-win state, which Slot455 now uses after free spins, ask whether the current spin is a big win or above. Without an answer, they cannot tell whether to show the big win's popups. Every MAAS machine should get this answer by default, taken from the spin's win type, and a machine should still be able to override it.

Today the shared MAAS builder module registers the common ConditionProvider. When it is activated, it only runs each IConditionRegistrar, so a condition exists only if some machine's registrar adds it. The extra win's state machine behaviour, and probably some workers, query ConditionConstants.IsExtraWin. For a MAAS machine without its own registrar entry, that lookup has nothing behind it. The natural place for a default is the OnActivated hook, before the registrars loop. That way a machine's registrar, which runs afterwards, can replace it. This is better than adding a registrar to each machine, because the rule is the same everywhere: the spin's WinType is one of BIGWIN, BIGWIN_AND_DUST, MEGA_WIN, SUPER_WIN, EPIC_WIN or ULTIMATE_WIN.

I resolve IResponseProvider<SpinResponse> once, when the provider is activated, and read Current lazily inside a FuncCondition. That way each evaluation sees the latest spin. When Current is null, or its WinType is null or unknown, the condition must return false, and Contains on a null value does exactly that. I still need to check that RegisterCondition lets a later registration overwrite an earlier one and does not throw. Slot455 also needs the extra-win behaviour registered in its state machine module. Tests should cover three things: each listed win type gives true, other types and a missing response give false, and a registrar's own condition takes precedence.